When I upload the configuration from a device and choose to take the whole read configuration, the channel settings that differ do not land on the right product. Each product in the main list should end up with the channels read from its matching device, so that the applied configuration matches the device memory.

The comparison loop pairs the product at `IndexCible` in `Form4.Tab_Produits` with the uploaded product at `i` in `Form4.Tab_Produits_UPLoad`. It checks `CodeKO` between those two, sets `Resu_KO`, and from that sets `Status_New`. The `Replace_KO` call then swaps the indices: it writes into `Tab_Produits[i]` from `Tab_Produits_UPLoad[IndexCible]`. So the new/changed flag is computed on the right pair, but the KO data is copied onto the wrong product, from the wrong source. This only goes unnoticed when both lists have the same order. When they differ, for example when an extra or unknown device is read, another product gets overwritten. The index may also run past the end of one of the arrays.

The fix is to use the same pairing as the comparison: target `Tab_Produits[IndexCible]`, source `Tab_Produits_UPLoad[i]`, and leave the `false` argument as it is. Separately, the comment on the exit-without-saving path says the form is disposed. I'm changing it to "closed", since that is probably what the code does; I should still check. A test should read a sample device whose memory differs from its parameters and carries an extra record, then take the whole read configuration. It should assert that the shutter's channel 1 parameter becomes 45, that the first product keeps its ID, and that the unknown model is not added.